The lives menus spell out namespaces in full where the short name would do. The code writes System.DateTime and UnityEngine.GameObject even though the rest of the code uses the plain names DateTime and GameObject. This makes the countdown and respawn code noisier and inconsistent. It should read uniformly, with no change to the countdown text, the respawn flow or the music behaviour.

In NoMoreLivesMenu, when m_nPlayerLives is at or below zero, the update builds a DateTime from LifeTimeLeft seconds converted to ticks. It then shows "WAIT - " followed by the m:ss format. The constructor call is written as new System.DateTime, even though the declared type on the same line is the bare DateTime. That means the System namespace is already usable there. The restore path also mixes styles. It checks and uses UnityEngine.GameObject.Find for GameHUD, Player and the SoundEnabled check, but the very next PlayMusic line uses plain GameObject.Find. So UnityEngine is evidently imported, and the qualifiers are just noise. I'm dropping the prefixes so every call uses the short names. Both forms resolve to the same types, so nothing changes at runtime.

MainMenu has the same new System.DateTime pattern in its lives countdown, so I'm fixing it there too to keep the two menus consistent. I'm only removing qualifiers. I'm not touching the odd brace indentation or the repeated GameObject.Find lookups, to keep the change purely cosmetic. The existing concern that DateTime throws on negative ticks stays as it is. There's no new logic to test. A quick check is enough: confirm the project compiles and the wait text still counts down as before. A name clash would probably show up as a compile error rather than a change in behaviour.